The planning view model no longer builds against the reworked permission and navigation enums. The own/subordinate split for viewing invoices and intervention reports is gone from UserAuthorizedActionEnum, and ViewSourceEnum no longer offers an Intervention source for opening the editors. The permission checks that decide whether the invoice and report are fetched, and the calls that open a newly created invoice or report, should work against the current enum values. A user allowed to view invoices or reports should still see the related actions, and creating one should still open its editor.

Today this view model decides whether to load the intervention's invoice by asking AuthorizedActions.OneOf for ViewOwnInvoices or ViewSubordinateInvoices. It does the same for the report with ViewOwnInterventionReports or ViewSubordinateInterventionReports. If neither matches, the value stays Either.Left, so the buttons treat it as "no invoice" or "no report". After InvoiceService.Create or InterventionReportService.Create returns a Right id, it opens the editor through NavigationManager.ShowEditInvoice or ShowEditInterventionReport with ViewSourceEnum.Intervention. One path first calls ShowHome(true), so the invoice editor opens on top of home.

The permission model has been flattened. There is now one ViewInvoices and one ViewInterventionReports value instead of own/subordinate pairs, and ViewSourceEnum.Intervention is no longer a value. The sibling planning view models are being moved to ViewInvoices/ManageInvoices, ViewInterventionReports/ManageInterventionReports, ShowClientsMobile, CreateInterventionsMobile and ManageEvents, and to ViewSourceEnum.Other or Planning. This file has to follow, or it will not compile.

For the checks, I map each old pair onto the single view permission. Both former arguments become ViewInvoices, and both become ViewInterventionReports for reports. The OneOf call then passes the same value twice, so it is just a membership test on that one permission. The sibling view models also accept the Manage* value at this point. Whether this one should too still needs a look, because as it stands a user with only ManageInvoices would get Left here and lose the invoice buttons. For navigation, all three ShowEditInvoice calls and the ShowEditInterventionReport call switch to ViewSourceEnum.Other, matching the sibling that opens from an intervention thumbnail. Planning is used where the call comes from the planning list itself, and this code acts on a single intervention thumbnail, so Other is the closer fit. Whatever the editors do with the source should be checked so that Other does not change how they close or return. That matters most on the ShowHome path.

A test should pin down that a user holding ViewInvoices gets the invoice fetched, and one without it gets Left and no invoice actions. The same holds for ViewInterventionReports. It should also check that a successful create opens the matching editor with the Other source, and that a Left create result navigates nowhere. The existing note that IsActionRunning is not reset in a finally around the fetches is outside this adjustment.